Several places that save data (the Hydrographs.ini settings written on close, precipitation files, custom design storm files, and hydrograph exports) write through the old numbered-file mechanism. Every one of them assumes file number 1 is free, and every one closes with a call that shuts all files opened that way, not just its own. A save can therefore collide with, or silently close, some other file that happens to be open. I want these writers to manage only their own file. The text they produce must stay the same so existing files and the loaders that read them keep working.

Right now the settings block in the close handler opens Hydrographs.ini with FileOpen(1, …, OpenMode.Output), writes a fixed sequence of records with HHWriteLine(1, …), and ends with a bare FileClose(). The same pattern appears in the precipitation save in EVENTMGR, the CDS writer in STORM, and both hydrograph export routines. Two of those routines already carry comments warning that FileClose with no argument closes every file opened with FileOpen, not only file 1. That is the real hazard. Hard-coding number 1 also means any routine that already holds file 1 open will clash with these writers.

The fix I want is for each writer to own a private stream object and close only that. My.Computer.FileSystem.OpenTextFileWriter with append set to False gives the same truncate-and-write behaviour as OpenMode.Output. I pass ASCII encoding explicitly rather than rely on a default, because these are plain-text formats that older readers parse. The one thing to weigh is that any non-ASCII character in a title or path string would be written as a replacement character. The titles are probably file names chosen in dialogs, so I need to confirm that this is acceptable for them.

I could have switched to FreeFile() to get an unused number and then called FileClose with that number. That would remove the collision, but it keeps every writer tied to the legacy runtime's global file table, and the helper would still take an integer handle. A stream variable is local and explicit, and it is what the rest of the .NET code expects. I also considered wrapping each writer in a Using block. These routines rely on On Error GoTo labels, though, and VB probably won't let that style share a method with Using or Try. So an explicit lStream.Close() at the point where FileClose() used to be is the least disruptive choice.

Everything depends on HHWriteLine. It currently takes a file number, so it needs an overload that accepts the writer. That overload must produce exactly the same text as today: the same field separators, the same quoting of strings, the same rendering of booleans such as GridOn and ACTIVEP(j), and the same number formatting. The comments are explicit that mainmen1_Load reads the ini fields back in the same order and count. The precipitation file is read by the final Else branch of OPENBUT_ClickEvent, which expects nine fields per line. A subtle formatting difference would break those readers without any visible error at save time. I also need to check every other caller of the numbered HHWriteLine, and any matching reader that uses FileOpen(1, …), because a reader that still grabs file 1 is part of the same problem.

For edge cases: when a write fails partway, the On Error path skips the Close, so the stream is left open until collection. That was already true of file 1 before, so behaviour is no worse, but it is worth noting. Loops such as For j = 0 To PN and For j = 1 To IDF are unchanged, so record counts are unchanged. The settings file is still written before the save prompt, as its comment says, and that ordering stays as it is.

A test should save Hydrographs.ini, a precipitation file, a CDS file and an export, and compare each byte-for-byte with output from the current code for the same data. It should then reload the ini and precipitation file and check that the values round-trip. Finally, it should hold a separate FileOpen(1, …) file open during a save and confirm that file is neither disturbed nor closed.